In the TLMN table, ticking the "leave after this game" box sends the registration to the server. When the game finishes, though, the player stays in the room. Players who register to leave should be taken out of the room automatically once the finish arrives, as they are in the other card games.

The toggle handler in TopMenuGPView covers ESceneName.GameplayBaCay, GameplayChan and GameplayTLMN in one branch. When checked, it builds an ActionBase and sends it, and the test expects a command 38 request to go out. It never records the choice on GameManager.Instance.isRegisOut, though. The finish handling, probably on command 30, likely reads that flag to decide whether to send LeaveRoomRequest, so the flag stays false and nothing leaves. I still need to confirm where that check lives. The smallest fix is to set isRegisOut = check at the top of that shared branch. Unticking then clears it as well, and BaCay and Chan get the same behaviour.

The test should enter room 1, seat the players and toggle cbRegisOut on. It then asserts that the command 38 send went out. Next it feeds a command 30 finish ("Thắng", winner alice, empty summary, time 6000) and asserts that "LeaveRoomRequest room=500" was sent.